The view model's private helpers for attaching and detaching the item-collection change handler have misspelled names ("Subcribe", "UnSubcribe"). This makes them hard to find when searching for "Subscribe" and inconsistent with the correctly spelled item-level helper nearby. They should be correctly spelled, with no change in behaviour.

The view model has a private helper, SubcribeToItemCollectionEvents, that takes an optional sendEvent flag defaulting to true and attaches TasksCollectionChanged to Items.CollectionChanged. A matching helper, UnSubcribeFromItemCollectionEvents, detaches it. The subscribe helper is called during construction. They also bracket RemoveSelectedItems, which unhooks the handler, removes the chosen items, and hooks it again. Nearby, the per-item helper is already spelled SubscribeToItemEvents. The typo is therefore an inconsistency inside the same class, and it defeats text search for "Subscribe". I'm renaming to SubscribeToItemCollectionEvents and UnsubscribeFromItemCollectionEvents. That also normalises "UnSub" to "Unsub".

The methods are private, so the call sites probably sit only in this class. Those are the constructor and both ends of RemoveSelectedItems. I'll still search the project for the old spellings, in case a partial class or reflection-based code refers to them. The signatures, the default argument and the handler wiring stay exactly as they are. No test needs to pin new behaviour. The build compiling is the real check, plus confirming that removing items still leaves the handler attached exactly once.